Declining the install confirmation for an update has no effect: the update is installed anyway. Separately, if no one listens for download failures, a failed download crashes the update run. Users must be able to decline an update, and failed downloads should end the run quietly.

Right now, when InstallConfirm has a subscriber, I raise it with a fresh CancelEventArgs and then call updater.Update(_updateFilename) without looking at args.Cancel. The comment even says the handler's Cancel flag is not consulted. So a user who declines still gets the install. The fix is to check args.Cancel straight after the invoke and return early. e.Cancel was already set to true at the top, so the run ends up reported as cancelled, which is what declining should mean. The comment needs to say that Cancel is now honoured.

On the download path, DownloadFailure.Invoke is called without a null check. With no subscriber that throws a NullReferenceException, while the other events are null-checked. A null-conditional invoke fixes it, and the early return keeps the run cancelled.

The test should cover both. First, a missing update file with no DownloadFailure handler should leave the panel out of its updating and installing states. Second, a worker whose InstallConfirm handler sets e.Cancel should leave the installed driver at 4.0.0.0.